Reloading part properties leaves stale or duplicated entries in the property list, because each load appends to what a previous load left behind. Reloading should give a list that reflects exactly the rows currently in the property data table.

LoadProp walks m_PropDataTable.Rows, builds a CPartProperty for each row, and adds it to m_PropList. Its doc comment says plainly that it appends without clearing. A second call, or any call after the list already holds entries, therefore stacks duplicates on top of the old ones. Rows deleted from the table also stay in the list. Lookups by name, and FixedReference when it resolves reference names to rows, may then hit the stale copy instead of the fresh one.

I'll assign a new CPartPropertyList to m_PropList at the top of LoadProp, before the loop. I prefer that to clearing in place. Clearing would need a null check, and it would mutate a list object that other holders might still be iterating. I'm assuming CPartPropertyList has a parameterless constructor. I still need to check whether anything outside this method keeps a reference to the old list object, since that code would no longer see the new contents. FixedReference still runs after all rows are added, so forward references keep resolving. The doc comment should now say the list is replaced rather than appended to. A test should call LoadProp twice on the same table and assert that the count equals the row count. It should also delete a row between loads and assert that the property is gone.